The search browse's "Select a Field" and "Select a Field Comparison" pickers no longer build because the bare null passed for the initial selection in ShowChooseFromListForm is now ambiguous. They need to compile and behave exactly as before: nothing preselected, and the chosen indexes returned.

Both calls in SearchObjects pass a bare null as the fourth argument of IFormTools.ShowChooseFromListForm, after the names array, and read the result from out var selected_indexes and out var selected_indexes_2. Probably another overload of that method now exists whose argument in the same position is a different reference type. A null literal converts to either, so the compiler cannot choose between them. The fix is to cast null to IEnumerable<int>, which selects the index-based overload. That overload gives back indexes, and the code relies on them mapping back into field_definitions and search_operators.

I prefer the cast to passing Enumerable.Empty<int>(), because I'm not sure an empty sequence means the same as null to the form. A named argument might not help either, since both overloads could use the same parameter name. Any other callers that pass null in that position probably need the same check. A test should confirm that both pickers open with nothing preselected and still return the selected indexes.